Several business-rule wrapper methods store the data layer's result in a throwaway local variable and then return that variable. Examples are the max-registro lookups and the cheque correlativo lookup. Each one should return the data layer's result directly, so the wrappers read uniformly and there is less noise to review.

Each of these ReglaNegocio methods builds a DBCCapaDatos from sql_setea(), calls one data-layer function such as UFC_MTESORERIA_MAXIMO_REGISTRO, and puts the string it returns into a local like NUM_FINAL, dt, datos or id_documento. The method then returns that local unchanged. In some places the local is declared on one line and assigned on the next. The temporary adds nothing: nothing inspects or changes it before the return. I'll return the call expression directly. That is the smallest edit, and it keeps the signatures and the string return type as they are.

Behaviour should not change. The same arguments go to the same data-layer method, and its value reaches the caller untouched. The nearby comment says SqlError on this instance is not updated by this call, and the change leaves that point as it is. I'll apply the same cleanup to every wrapper written in this pattern, across the files involved. A test that checks each wrapper returns exactly the data-layer string, including any padding, would pin this down.